In the online manual weighing station, any failure during outside-material pairing is silently swallowed, so operators and support cannot tell when or why pairing fails. Such failures should be recorded in the error log, while processing continues as it does today.

Right now the outside-material pairing branch sits inside a try with an empty, untyped catch. Whatever throws there disappears, and the comment even says so: no log entry, and records saved before the failure stay saved. So a partially completed pairing leaves no trace beyond the data, and nobody can diagnose it. I don't want to change the control flow. Rethrowing would alter how the surrounding weighing step behaves and could interrupt the station mid-operation. The smallest useful step is to catch Exception and pass it to Common.Log.GetIns().WriteErrorLog. I'll use the LogType.Email category, which presumably routes it to whoever is notified of errors. That choice needs a check against how the log types are handled.

Partial saves are still not rolled back, and that is unchanged. The comment needs rewording so it no longer claims there is no log entry. A test should force an exception inside the pairing block and check two things: one error log entry is written, and the outer method still completes normally.